Callers refer to question statuses by other names than the ones in the SoruDurumlari enum, such as Taslak, Onaylandi, IadeEdildi and Yayinlanmis, so those names fail to resolve. These spellings should be accepted as the existing statuses, with the same values and localized descriptions, and no new states added.

The status enum in BelteRio.SB.Enumeration currently has one name per value, ending at HazirSoru = 6, and each member carries a Description resource key like SoruDurumlari_AdaySoru. Callers use other spellings for the same states: Taslak for a raw question, AnaKurumOnayında and ParametreOnayi for awaiting approval, Onaylandi and Onaylanmis for a candidate question, IadeEdildi for not approved, OnaylanmisSinavdaKullanilmis for a pilot question, and Yayinlanmis for a ready one. I am adding each of these as a second member that is set to the existing one. It shares that member's value, so nothing stored or compared changes. Rewriting every caller would be the other route, but the sibling enums are getting the same treatment, so I am keeping to that pattern.

Each alias gets the Description of its target so that the localized text matches. One edge case is that Enum.GetName and ToString pick among members with the same value in an unspecified way. Anything that lists members by reflection or uses ToString on a status probably needs a look, because duplicates could appear in dropdowns or a status could come out under an alias name. Tests should check that each alias equals its target value and resolves to the same description key.